In SendUserMessage, the local variable holding the car offer ID is misspelled as "cardOfferID", while the field it comes from is called CarOfferID. The mismatch makes the method harder to read and search. Rename the local so it matches, with no change in behaviour.

SendUserMessage starts a local at carofferData.CarOfferID, or at -1 when carofferData is null. If packetMessageThread is non-null, it overwrites the local with that thread's CarOfferID. The value is then passed as the third argument to the NewMessageMessage constructor in two places: the send-message-only branch and the branch that also sets OfferAmount. The local is called cardOfferID, a typo for "car offer". The nearby comment has the same slip ("cardoffer"), and searching for CarOfferID usages misses this variable.

The fix is a plain rename to carOfferID at the declaration, the reassignment and both constructor calls. The variable is method-local, so nothing outside this method refers to it, and no other file needs to change. I can leave the comment alone, although fixing its spelling would also be reasonable. Behaviour stays the same: the -1 fallback and the packetMessageThread override are untouched. No new test is needed. Any existing tests of message sending should still pass, which confirms the rename compiles and the same ID reaches NewMessageMessage.